Counting a folder's descendants fails when a folder node has no child list at all: the recursive count reads ChildTreeNodes.Count and throws. A folder with a missing list should count as one, just like an empty folder, so counting works on every tree.

Right now 递归计算子节点数量 adds one for a leaf, or for a folder whose ChildTreeNodes is empty, and otherwise recurses into the children. The leaf test comes first, so a leaf's list is never read. A folder whose ChildTreeNodes is null, though, reaches the Count read and throws. That is probably a folder that was never filled, or one built elsewhere without a list. A null list and an empty list mean the same thing here, so I'll add a null test to the short-circuit, between the leaf test and the Count test. I won't create lists for such folders ahead of time; that would mean checking every place nodes are built, and the guard here is local. The comment needs to say that "empty" now covers a missing list as well.

Delete elsewhere also guards against a null ChildTreeNodes before it walks a folder's descendants. That points to null lists being possible on folders, so the guard here is consistent. A test should count a tree that holds a folder with a null list and expect it to count as one. It should also check that a leaf counts as one and that a folder with children counts only its descendants.